This checker builds its topology with the "area must not overlap area" rule, but the check is about whether areas are covered by the control area class. Failures are also only logged, and Execute still reports success. It should use the coverage rule and report failure on exceptions.

Execute sets topologyRuleType to esriTRTAreaNoOverlapArea before calling BuildTopology. The comment says the topology is built from the check condition's control surface, so the rule that fits is esriTRTAreaCoveredByAreaClass: features must lie inside the control area, not just avoid overlapping. I only change that assignment. BuildTopology and the error collection probably read the field, but I still need to check that the coverage rule gets both feature classes it requires.

The catch block logs through LogHelper.Error.Append and then falls through to the trailing return true, so a crash in building or error collection looks like a clean pass. I add return false inside the catch. The finally block still runs DeleteTopoDataset either way, so cleanup stays as it is, and I update its comment to say that Execute now returns false. Tests should check that features outside the control area are reported, that a thrown exception makes Execute return false, and that the topology dataset is deleted in both cases.